Typing a fractional value such as 7.5 into the current-value box of a Min/Max stat field in a stat block does not work. As the user types character by character, the field's text gets overwritten mid-entry and the decimal point is lost, so the intended value is never stored. Fractional current values should be kept exactly as typed, both in the field and in the saved stat.

In the value-changed handler for the current value of a Min/Max stat, the input is parsed, clamped against the maximum, and then `currentValField.text` is always set to `clampVal.ToString()`. That runs on every keystroke. When the user has typed "7.", the parsed number is 7, which is in range, but the text is still rewritten to "7". The trailing point is dropped, so the next keystroke gives "75" instead of "7.5". The rewrite is only needed when clamping actually changes the number. Setting the text fires onValueChanged again with the clamped value, and that second call stores it.

The fix is to move the text assignment inside the existing `clampVal != val` branch, next to the early return. In-range input is left exactly as typed and continues on to be stored. Out-of-range input is still replaced, and the "equal or lower than the maximum" prompt still appears. I'll add a test that sets the max to 20, types "7.5" one character at a time with the field active, then deactivates it. It asserts that both `currentValField.text` and `MyField.CurrentValue` are "7.5".